The bar-colour click handler in the double bar graph setup is hard to read. Its two local flags are named `colourToChange` and `horizontalColourToChange`, and neither name says what it means. One flag decides whether the positive or the negative bar is recoloured, and the other decides whether the horizontal or the vertical graph is changed. Right now a doc comment has to explain the names. The colour-building lines also contain casts that add nothing. I want the handler to read plainly without that explanation. Behaviour must stay exactly the same.

`barColour_Click` reads the clicked button's `Tag` and sets two booleans and a starting colour from it. It then shows a colour dialog and calls `ChangeColour(colorToSet, flag)` on either `doubleBarGraph.HorizontalBar` or `doubleBarGraph.VerticalBar`. The first flag, `colourToChange`, is passed straight through as `ChangeColour`'s `isPositive` argument. The second, `horizontalColourToChange`, picks which graph is changed. Neither name says this, so the summary comment has to translate them. That is the whole problem: the meaning is in the comment, not in the code.

I'll rename the locals to `isPositive` and `isHorizontal`. `isPositive` matches the parameter it feeds, so the call reads naturally. `isHorizontal` states what the branch tests. I could keep the old names and expand the comment, or replace the pair with an enum naming the four bars. A longer comment leaves the confusing names in place. An enum would mean reworking how the handler dispatches, for no gain, because `ChangeColour` already takes a boolean. Plain renames are the smallest fix. The summary can then just say that the button's `Tag` selects which bar's colour changes.

I'll also drop the casts in the two `Color.FromArgb` calls. The non-black branch already passes `colorDialog.Color.A` uncast, so the dialog's channels are probably already bytes and the casts on R, G and B are redundant. The literal `2` converts implicitly to byte as a constant. I'll confirm this compiles against the dialog's actual colour type before relying on it. The black special case stays the same: pure black becomes 2,2,2 with the chosen alpha kept, and every other colour passes through unchanged.

The fall-through must not change. An unrecognised tag leaves both flags false and the starting colour black, so it still targets the vertical negative bar. The four tag strings and their starting colours stay the same. Each branch must set the same true/false pair under its new name as before. Mixing up the two flags in any branch would silently recolour the wrong bar, so I'll check each of the four assignments. The renames are local to this method, so nothing else in the project should need changing.

A test, if this handler can be driven, should fix the routing. Each of the four tags should change exactly the matching bar on the matching graph. An unknown tag should hit the vertical negative bar. Choosing pure black should store 2,2,2 with the dialog's alpha, while any other colour is stored exactly as chosen.